The annotations panel has no way to add or remove annotation fields. Also, the project gets marked as changed when an object's annotations are merely displayed, not only when a user edits a value. Users should be able to manage fields, and only real edits should mark the project unsaved.

Today the panel marks the project changed from three handlers: TextBox_TextChanged, DatePicker_SelectedDateChanged and ComboBox_TextChanged. Each one calls SavingService.SetDocumentToChangedTable(project). These events fire whenever the control's value changes, including when the binding fills it as ObjectToShow switches to another object. So the project is probably flagged dirty just by browsing. I will replace all three with a single Value_SourceUpdated handler. It fires only when a binding pushes a value back to the source, which is exactly a user edit. Because it is a routed event, one handler can sit on a common container. That is better than adding guards to each per-control handler.

The XAML also has to change. Each value binding needs NotifyOnSourceUpdated set, and the handler must be attached where the three old handlers were. In the constructor I register the AnnotationsViewEditor dialog with DialogsService so the panel can open the field editor by name. I still need to check whether registering the same name twice, when a second panel is built, is harmless. Tests should pin three things. Selecting an object must not mark the project changed. Editing a text, date or list cell must mark it changed. The editor dialog must resolve by its registered name.